The DomainElementType enum carries a large set of alias members (Outfall, Conduit, Pressurepipe, Storage, Gutter, PumpBattery, Tap and others) that merely restate the canonical *ElementManager values. Some of these aliases are being dropped from the enum, and the sewer network builder still refers to them everywhere, so it will stop compiling. The same goes for the short AlternativeType names it uses. The builder should keep its current behaviour in every respect: which nodes a search may start at, how links and nodes map to edge and vertex types, and how outfalls, pond outlet structures and taps are redirected.

The sewer network builder names element types through short enum aliases. Outfall and PondOutletStructure size the redirect maps, Conduit opens the topology alternative record, and Pressurepipe and Outfall drive the boundary-element outfall check. CanSearchStartAtNode uses a range-and-exclusion test, and the edge and vertex type switches list one case per type. Tap resolution, the lazily built conduit and pressure-pipe managers, and the diversion and tap dictionaries use the aliases too. Each alias exists only to equal a canonical value such as OutfallElementManager or ConduitElementManager. The enum is being trimmed down to those canonical names, and a companion network builder plus the standard-name switch are moving the same way, so every alias this file uses has to be replaced by the member it stands for.

I am replacing each alias with its canonical member rather than keeping a few aliases alive or casting raw integers. Local aliases would bring back the duplication the enum cleanup removes. Integer literals would hide meaning in the range check and the switches. Most mappings are direct: Manhole, Conduit, Channel, Catchment, Outfall, PondOutletStructure, Pump, AirValve and Wetwell become the matching *ElementManager names. A few are less obvious, so I need to confirm each one against the alias definitions before the aliases go. Storage probably resolves to PondElementManager. Gutter probably resolves to GutterLinkElementManager, PumpBattery to VariableSpeedPumpBatteryElementManager, Junction to IdahoJunctionElementManager, Pressurejunction to PressureJunctionElementManager and Tap to TapNodeElementManager. If any of these guesses is wrong, the code still compiles but a node changes category with no error, which is the main risk in this work.

The AlternativeType names need the same treatment. Physical becomes PhysicalAlternative, used for Physical_UpstreamPondID and for the Physical_IsDivertedLink lookup. Topology becomes HMIDataSetTopologyAlternative, used for the tap reference field. I still need to check that those members carry the same values as the short names, because GetAlternativeField and DomainElementField receive them as plain integers.

Names that are not aliases stay as they are: Transition, Regulator, ManholeTank, SosManhole and Culvert. CanSearchStartAtNode depends on numeric order, since it takes ids from ManholeElementManager up to Transition inclusive, minus a set of exclusions. Swapping names changes nothing here only as long as the values are identical. Reordering the enum would silently change which types pass. In the vertex switch, the new case labels have to stay distinct. If two of the canonical names I pick ever shared a value, the compiler would reject the duplicate label. That acts as a useful cross-check on the mapping.

Other code still needs a look. The companion builder already swaps ActiveTopology and Pipe for BaseNodeElementManager and IdahoPipeElementManager. The standard-name switch in the domain layer also moves to canonical names. The unshown projects that used the removed aliases, including the dynamic-wave parser builder's Element_HMIActiveTopology names, the profile and mapping callers, and DropTap, probably need the same replacement. Building the whole solution will show which ones remain. Comments that mention "outfall" or "conduit" in prose can stay, since they describe concepts, not identifiers.

A test should pin the behaviour to how it was before. For every element type id, CanSearchStartAtNode should give the same result as before the rename. The edge and vertex type functions should return the same ZendadexEdgeTypes and ZendadexVertexTypes for each type, with particular care for the pond (formerly Storage), gutter, pump battery and junction cases. A network with a boundary-element outfall on a pressure pipe and a tap on a conduit whose start is a pond outlet structure should build the same edges and redirects.